The app builds every API call from a server address hard-coded as a literal in each page. Moving to another server, or pointing a build at a test server, means editing and rebuilding dozens of strings across many pages. Every page should take the server base address from one shared setting so it can be changed in one place.

This file posts to the onlinepay saveOnlinePay endpoint from two places and to saveFeeTran from a third. Each call builds its Uri from a full literal address that carries the host. The same host literal is repeated across the project: in the chat, notice, fee, change-password and search pages, and in the School_API calls in Pay_Fees. So any move means a sweep of search-and-replace. I'll route all of them through one shared base, App.Server, and append only the path, keeping "/Quasarex_API/..." exactly as it is. I'm not adding a separate per-page base URL. Payment gateway links work the same way through App.Payments.

The edge case is the slash. App.Server must hold no trailing slash, because every path here starts with "/". I should check that App.Server is defined with a scheme, or new Uri will throw. A test should check that the built saveOnlinePay and saveFeeTran URLs match the old literals once App.Server is set to the old host.